Two test classes each carry their own copy of the same boilerplate: find a free loopback port, start an HttpListener on it, and answer requests on a background task. The copies already differ slightly. There should be one shared way for tests to stand up a local HTTP server, so each test only says how to answer a request.

Today SocialTests.Serve and ToolsTests.RemoteImageShowsTheServedPictureNotAFailingOne both do the same setup. They bind a TcpListener to port 0 to learn a free port, stop it, start an HttpListener on that address, and loop on a Task.Run. The loops are not the same. SocialTests calls GetContext synchronously while IsListening holds. ToolsTests awaits GetContextAsync forever. Both close the response after replying. I'll move this into the Scenes helper class as Serve. It takes an Action over the HttpListenerContext, so callers can set the status, write the body, or count requests however they need. It hands back the address through an out parameter and closes the response itself. SocialTests keeps its own Serve, because its Func<HttpListenerRequest, string> shape with status 500 for null is used elsewhere. That Serve now just wraps the shared one.

An Action on the context rather than a Func returning a string matters for ToolsTests. It writes raw PNG bytes and increments a counter, and a string reply could not do that. The IsListening loop is the one I keep.

Edge cases:
- When a test stops the listener, GetContext probably throws inside the background task. That exception goes unobserved, which is the same as today.
- Because the response is closed after the reply runs, ToolsTests now increments served before the close, not after it.

The existing SocialTests and ToolsTests tests should still pass unchanged. The remote-image test should still see the 404 for the bad path and count the requests served.